The mouse-click handlers in the smelting-oven script are hard to read. `rugzakKnop` and `brandstofKnop` receive the pressed mouse button as a parameter called `egetal`, which says nothing about what it holds. In the backpack click logic, a flag called `swap` is set exactly when the clicked item gets merged into the existing stack, so its name states the opposite of its meaning. Anyone changing the drag, stack or swap behaviour has to work out these meanings again. The names should describe what the values mean. Behaviour must not change.

In `rugzakKnop(int knopnummer, int egetal)` and `brandstofKnop(int egetal)`, the last argument is compared with 0 for a left click (the Dutch comment "Klik Linkermuisknop" says so) and with 1 for a right click ("Druk op rechtermuisknop"). It is the mouse button from the GUI event, and `muisknop` names it directly. Inside the non-shift left-click branch of `rugzakKnop`, the local `swap` starts false and is set true only when the slot's item is stackable and equals `tijdelijkItem`. That is the case where `dragAantal` is added to the stack up to `ItemScript.maxStackList`. The later `if (!swap)` block is the one that actually exchanges `tijdelijkItem` with `inventoryList[knopnummer]`. So the flag really means "stacked", and I am renaming it to `stack`.

I am only renaming, not restructuring. The stack check could be pulled into a helper, or the mouse button could become an enum. Either would spread into every caller, and many GUI buttons pass the button index straight through. Plain renames keep the comparisons and all control flow exactly as they are. Because the parameters are positional ints, callers need no changes. `knopnummer` keeps its name.

The same naming cleanup is happening in sibling scripts. `KokenScript` renames its `Event current` to `e` while still passing `e.button` into its own `rugzakKnop`. Other scripts in the project probably share these handlers and should get a look so the vocabulary stays consistent. There is nothing new to test. Any existing checks for left-click swap, left-click stacking up to the max stack, right-click single-item placement, and shift-click in both handlers should still pass unchanged, and the build must compile with no leftover reference to `egetal` or `swap` in this file.